The Markdown import wizard's setup tags its three pages (General, Styles, Advanced Options) with page kinds "Basic" and "Advanced". The shared page-kind enumeration only knows Required, Optional and Filter, so the wizard does not build. It should build again, with General as the page every user must see and Styles and Advanced Options as pages a user may skip.

Right now the wizard constructor builds a MarkdownImporterViewModel and adds three page view models, passing PageType.Basic for General and PageType.Advanced for Styles and AdvancedOptions. The PageType enum in TELTATRO.CatapultImportWpfKit has only Required, Optional and the new Filter. This file most likely resolves PageType to that enum, though the using directives still need a look. Either way, those two members do not exist, so the constructor cannot compile.

The meanings map cleanly onto the existing values: Basic becomes Required and Advanced becomes Optional. I am not using Filter, because none of these pages filters anything. I am also not adding Basic and Advanced back as aliases, since that would give the shared enum two names for one idea. Page names, titles and the S.Get string paths stay as they are, so localisation keys and any SelectPage lookups by name are unaffected. Other wizards that still use the old names probably need the same fix and should be searched for. A test should build this wizard and check that it has three pages in the order General, Styles, AdvancedOptions, with General marked Required and the other two Optional.